Calling LoadUpgradeUnits on the gateway upgrade unit loader more than once returns the list built on the first call, even when a later call passes a different fromVersion or fromCodeBaseVersion. Later callers can therefore get upgrade units meant for another starting version. The loader should still reuse its list, but only when the versions match.

Today the loader checks only whether configUpgradeUnits is non-null and returns it if so. The comment above that check admits the list is built once and ignores the versions of later calls. The filtering and ordering of unit types depends on fromVersion and fromCodeBaseVersion, so one cached result cannot serve every pair of versions. Dropping the cache entirely would work, but it would rebuild the list and create new unit instances on every call. A dictionary keyed by version pair would keep more than needed. The simplest fix is to remember the versions that produced the cached list and reuse it only when both match.

I will store both versions next to the list when it is assigned and compare them in the early-return check. For fromCodeBaseVersion I compare with ==, which for System.Version is an overloaded operator that compares values and handles null. The double compare is exact, which is fine because the caller passes the same value again. A test should call twice with the same versions and expect the same instance, then call with a different version and expect a freshly built list.